The API controllers are full of redundant casts, such as boxing values to object before handing them to ResolveApiResponse, or casting results whose type already fits. This noise hides intent, so the unneeded casts should go while behaviour and responses stay exactly the same.

In this controller, ApiGetByCount passes the result of secContentTypesBR.Instance.GetCount to ResolveApiResponse with an explicit (object) cast. ApiGetByKeyJson does the same with the result of GetByKey. The last parameter of ResolveApiResponse probably already accepts object, so the cast only repeats an implicit conversion. A value-type count gets boxed either way, and a model reference converts implicitly. Dropping the cast should change neither the overload chosen nor the serialized payload. I still need to confirm that no overload of ResolveApiResponse takes a more specific type, since that would change which one binds.

The same cleanup goes through the sibling controllers: the count and key responses, plus the List casts on GetProperties and uiModel.Items. There I have to check that the declared types really are List, so that removing those casts still compiles. A test should pin down that the count and get-by-key endpoints return the same JSON shape and values as before.